The battle spell code is hard to follow. The player's and the opponent's spell tables are filled by two near-identical loops, and guard checks are scattered around them. These include a lazy "load if not loaded" step, a bail-out when the balance data is missing, and a null check on the pressed spell. Those guards hide initialization-order mistakes instead of surfacing them.

I want the spell stats built in one obvious way, assuming static data is loaded before any battle. A table should be either every battle-science spell at its base level or the player's current science levels. Behaviour in battle should be unchanged.

Right now LoadMagicSkills clears both tables. It sets MagicLoaded only when BalanceController.Instance exists, and then seeds PlayerMagic with MakeMagicStat(id, 1, 1) for every key of BattleBranches. UpdateMagicSkills calls LoadMagicSkills lazily if nothing has been loaded yet, and returns quietly if Instance is null. It then clears the chosen table and rebuilds it with its own loop. For the player that loop uses each branch's Level and Choice, and for the opponent it uses 1, 1. So the same "one stat per branch" walk exists twice. The defensive paths mean a call made before static data arrives silently leaves empty or partial tables, and MagicSkill.Press compensates by checking the stat for null.

I'll keep a single private routine that clears a table and fills it from BattleBranches. A flag picks science levels or the base 1, 1. LoadMagicSkills clears EnemyMagic, fills PlayerMagic with base stats and sets MagicLoaded to true. UpdateMagicSkills fills the table it is asked for. Folding the two loops together is the obvious move. The alternative of keeping the null and lazy-load guards would preserve exactly the silent-empty behaviour I want gone. Static data probably always precedes battles, but that ordering still needs a look at the callers. After this change an early call will fail loudly instead of returning. UpdateMagicSkills also no longer clears EnemyMagic as a side effect when nothing was loaded. The Press null check goes too, since a stat for every branch should now exist.

A test should pin down three things. After LoadMagicSkills, PlayerMagic has exactly one entry per BattleBranches key at level 1, choice 1, EnemyMagic is empty, and MagicLoaded is true. UpdateMagicSkills(true) reflects each branch's Level and Choice. UpdateMagicSkills(false) fills EnemyMagic with base stats and leaves PlayerMagic untouched.